The pump form still uses the old event-logger class and an old loop-type name, while the rest of the project has moved to `clsQUAVOVEXEventLogger` and the `LT_*` loop types. So the form no longer lines up with the shared definitions.

What I want:
- In the pump mode handlers (including Base Mode), the primary-loop search should pick the unit's pH loop that is flagged Primary as the cascade source, because acid/base dosing follows pH.
- The form's error logging should use the current logger's error level and database target, so failures are still recorded where they were before.

The pump form has two mode handlers, for the Mode2 and Mode3 buttons, that set up a cascade for the selected pump. Each has a Base Mode branch (Case 2) and another cascade branch. Every one of these branches scans loops 0 to 31 of the current unit and looks for a loop whose `LoopType` equals `clsB310Loop.LpType.Ctrl_Loop` and whose `Primary` flag is set. The first match is handed to `ChangeCascFrom` along with the pump selection. Each handler's Catch shows a message box and then, if `EvLogger` is not Nothing, logs with `clsNBSEventLogger.LogType.NBS_ERROR` to `clsNBSEventLogger.LogTargets.NBSDataDB`. The Next/Prev handler and the form's close handler use the same logging call.

The surrounding code has moved on. Module1 and frmGauge now compare loop types against `LT_GAS`, `LT_AGIT`, `LT_LEVEL`, `LT_PH`, `LT_TEMP`, `LT_DO` and `LT_ANALOG`. They also log through `clsQUAVOVEXEventLogger`, using `LogType.ERR` or `INFO` and targets such as `DATABASE`, `CONSOLE` and `FILE`. `Ctrl_Loop` is not among the loop-type names in use there. The old logger names in this form belong to a class the other forms no longer reference, so this form is out of step with them.

For the loop check, the question is which current loop type to use. A generic "control loop" would cover too much: temperature, DO and agitation loops can all be control loops. Base dosing, and the acid side it mirrors, is driven by pH, so the primary pH loop is the right cascade source. I will use `LpType.LT_PH`, the same name Module1 already checks. I am keeping the `Primary` flag and the 0-to-31 scan exactly as they are, so the choice among several pH loops stays the user's configuration.

For logging, the old `NBSDataDB` target was a database target. frmGauge's move from `LtDatabase` to `DATABASE` shows the matching current name, so I will log `ERR` to `DATABASE`. Picking `CONSOLE` or `FILE` would silently change where pump errors end up. I will keep the `EvLogger?.` null-conditional form, so logging is still skipped when no logger exists and the message box still appears first. The nearby comments still say "Ctrl_Loop" and are worth rewording later so they match the code.

Edge cases:
- **No pH loop flagged Primary.** The comments say the cascade stays cleared from the earlier reset, and that behaviour is unaffected.
- **A Primary loop of another type, such as temperature.** It must no longer be chosen, which is a behaviour change for units configured that way. That is intended, but worth checking against real configurations.
- **More than one primary pH loop.** The comments say the first in index order wins.
- **Partial failure.** Unit calls made before an exception in the handlers stay in effect, as the Mode3 Catch comment already says.

Other files that still reference the old logger class or old loop-type names should be checked too. Module1 and frmGauge are being aligned in the same way.

Tests should cover the following:
- A unit whose primary loop is a pH loop at a non-zero index: both Mode2 and Mode3, in both Base Mode and the other cascade branch, call `ChangeCascFrom` with that index.
- A unit where only a non-pH loop is flagged Primary: the cascade stays cleared.
- With two primary pH loops, the lower index wins.
- Forcing an exception in a handler writes an `ERR` entry to the `DATABASE` target when `EvLogger` is set.
- With `EvLogger` set to Nothing, the handler raises nothing beyond the message box.